The coin display code in CoinUpdater is hard to follow. Inside the update loop, a local int named `currency` hides the class's `currency` field, which holds the Utils.Currency type. That forces `this.currency` in some places and a bare `currency` meaning something else in others. The bar-resizing method uses vague or misspelled names (`unit`, `offest`, `temp`). There are also redundant casts. I'd like this cleaned up so the names say what each value is and the shadowing is gone. Behaviour must stay exactly the same: the same counting animation, flying coins, plus-coins text and bar widths.

In the update path, when the get-animation isn't running, the code parses the current on-screen number from `_text.text`. It then declares a local int called `currency`, starts it at zero, and sets it to `PlayerData.coins` only when the field `this.currency` equals `Utils.Currency.Coins`. From there the bare name `currency` means the target number, while the currency kind has to be written as `this.currency`. That happens twice, once for the Coins check and once for the Keys check. Anyone reading a line like "if (currency > currentValue)" has to remember which `currency` is in scope, and that is easy to get wrong.

I'll rename the local to `targetValue`, since it is the number the display counts toward. With the shadowing gone, the two type checks can drop `this.` and read `currency == Utils.Currency.Coins` and `currency == Utils.Currency.Keys`. Renaming the field instead would also remove the clash. But the field is probably set in the Inspector and may be used elsewhere, and renaming a serialized field risks losing its saved value. The local is the safe thing to rename. Every use of the local must follow: the inequality check, the greater-than branch that invokes StartUpdating, the diff that sizes the flying-coin burst, the diff for the plus-coins text, `coinDiff`, and the two branches that step `_text.text` up or down. If I miss one, it silently binds to the enum field and probably stops compiling, which at least makes a miss loud.

The redundant casts can go while I'm here. `coinAmount` is an int, and assigning it to the float `rate.constantMax` converts implicitly, so `(float)` adds nothing. `coinDiff` is already an int, so `(int)coinDiff / 26` is plain integer division either way. `RectTransform.position` is a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, so the explicit `(Vector2)` gives the same endPosition. None of these changes the result.

In ReScaleCoinBar, `unit` is the base horizontal offset of the IAP button (`-baseWidth - 3`), `offest` is a typo for the offset vector, and `temp` is the background size. Naming them `baseOffsetX`, `offset` and `bgSize` makes each tier read clearly: widen the bg by 0, 10, 20, 30 or 40 and shift the button left by the same amount. The thresholds of 1000, 10000, 100000 and 1000000 stay as they are, and so do the initial `new Vector2(60, 15)` and the early return when `IAPButton` or `bg` is null.

A few edge cases I'll keep in mind. When the type is Keys, `targetValue` stays 0, just as the old local did. The Keys branch still forces `_updating` on, and the counter then walks toward zero. That is existing behaviour, and a pure rename doesn't touch it. I should also check there are no other members or string references named after these locals, though as locals they can't be reached from outside. The `Invoke("StartUpdating", ...)` string is untouched.

For testing, a play-mode check should confirm the result is the same as before. Start the display below the player's coin count and it should count up in steps of max(diff/26, 1), fire the flying-coin particles with the same capped emission rate, show the plus-coins text once, and stop when it matches. Start it above and it should count down. The coin-bar width and IAP button position should be checked at each threshold boundary, for example 999 against 1000 and 9999 against 10000, to confirm the tiers still switch at the same counts.